When a grid sitting in a dialog turns its filter row on or off, the main window's filter buttons get enabled or disabled too, even though they belong to the tab pages. Callers need to toggle the filter while saying whether the grid is a main-window tab page, so that only those grids drive the main window's buttons.

Right now FilterOn and FilterOff take no arguments. They go through SetFilerRowEnabled, and whether the main window's buttons follow is probably governed by the CanEnableMainWindowButtons property. The caller has to set that property by hand, which is easy to forget in dialogs. I'm adding overloads that take isTabControlPage. Each one saves CanEnableMainWindowButtons, sets it to the argument, calls the existing parameterless method, and restores the saved value in a finally block. That way an exception can't leave the grid stuck in the wrong mode. This reuses the current logic rather than threading a parameter through SetFilerRowEnabled and its other callers.

Callers in dialogs and in tab pages still need a look, so they can switch to the overloads with the right flag. A test should check two things. First, after either overload the property holds its previous value, even when the call throws. Second, the main window's buttons change only when true is passed.